The main menu script is very hard to read and still depends on the Boo and UnityScript runtime helpers. Array lengths go through an extension helper with double casts. Component lookups are wrapped in redundant casts. Locals have meaningless names like num, num2, num4 and @string. The menu's exit routing copies the selection into throwaway variables before comparing it. I want this script rewritten as plain, idiomatic C# that behaves exactly as it does now. That covers slide timing and clamps, the control-scheme and level-picker gates on Play, and every button's destination scene, so that future edits to the menu are safe and easy to review.

Right now MainMenu's Awake finds the "Content" child and parks it at y = 1364. It does this through a chain of casts and throwaway temporaries: a GameObject cast of a Component cast, an int assigned through a float, and a second Vector3 that nothing reads. Start clears any earlier level choice when there is more than one level. The enter animation moves content toward 0 at a speed of 15 times the remaining distance, clamped between 100 and 2500 per second. The exit animation runs toward -1364, with speed based on the distance already covered. The click handler blocks Play until a control scheme is stored, and opens the level picker when several levels exist and none is selected. It then disables every child collider. OnExit maps the selected button name to a scene.

Nothing here is broken in behaviour. The cost is readability and dependencies. Three places check the level count through `Extensions.get_length((System.Array)(object)...levels)`, which pulls in UnityScript.Lang for what is simply `levels.Length`. Boo.Lang.Runtime is imported as well, and I should check whether anything else in this file uses it. The sibling screens (Options, Instructions, LoadingWebAdvertisement) are getting the same treatment, so MainMenu should end up matching them.

I'll keep the control flow exactly as it is and change only names and expressions. The speed logic uses negated comparisons, such as `!(speed <= 2500f)` and `!(dy > target)`. These are tempting to flip into Mathf.Clamp or `dy <= target`, but I'll leave them as written. Rewriting the conditions would mix a behaviour question into a pure cleanup, and the same negated form is kept in the other screens. Renaming is enough: target, speed, dy, pos, controlScheme and colliders say what the values are.

For the same reason, the `string.IsNullOrEmpty(x) || x.Length == 0` check stays even though its second half is redundant. In OnExit, the two copies of `selected` go away and each comparison reads `selected` directly. This is fine because the field isn't modified between the comparisons. The final `!(text2 == "BtnTrophies")` becomes `selected != "BtnTrophies"`, which is equivalent for strings. In Awake the direct `transform.Find("Content").gameObject` is enough. The only remaining cast is the `(Collider)` on the result of GetComponentsInChildren, which returns Component[] and still needs it. The `checked` blocks stay.

One thing to confirm after removing the usings: nothing else in the file still relies on `Extensions` or RuntimeServices. Any leftover use would fail to compile, which at least makes it easy to catch. The comment noting that the click sound is skipped when several levels exist and one is chosen still matches the condition, so it stays.

There's no real automated coverage for this scene, so I'd verify by playing it. Content should start off-screen above, slide down with input enabled only after it arrives, and slide out on a button press. Play should refuse with the control-scheme popup when the ControlScheme pref is empty. With multiple levels and none chosen, Play should open the level picker. Every button should still load its scene: Title, Instructions, Options, LoadingWebAdvertisement, TopScores and Shop, plus the Trophies branch. If I write an edit-mode test, it should pin the 1364 start offset, the 100–2500 speed clamp, and the exit-name-to-scene mapping.